In the example application, the channel strip's control panel opens wherever Windows chooses, often on top of the main window with the property grid. It should open just to the right of the main window, top edges aligned, so both stay visible. The channel's property grid should also stop listing Gain and Delay and keep only Mute and Filter.

Today the `ShowPanel` display callback just calls `proxy.Form.Show(main)`. The form keeps its default start position, so the panel can land over `main` and hide the grid that `HProApplication.PropertyGrid` points at. I'll turn the lambda into a block. It sets `StartPosition` to `FormStartPosition.Manual`, sets `Location` to a `Point` at `main.Right, main.Top`, and then shows the form owned by `main` as before. `Location` is ignored unless `StartPosition` is Manual, so both must be set before `Show`. I still need to check that `System.Drawing` is imported for `Point`. On a narrow screen the panel can end up partly off-screen. I accept that for an example and don't clamp to the working area.

In the channel constructor, Gain and Delay are registered with `AddProperty` but, unlike Mute and FilterType, they have no converter. I'll remove those two registrations and leave the state variables themselves. They are probably still used by the form or elsewhere, and other files change alongside this, so I need to confirm nothing looks up the "Gain" or "Delay" property by name. A test should check that the grid lists only Mute and Filter. It should also check that a shown panel's `Location` equals `main`'s top-right corner.